The connection screen still reads ODBC data sources, the saved "conexao" registry values and the contabil/fiscal INI file through the old registry and INI helpers. The rest of the application is moving to the shared service library for this. Switch this screen to the same helpers so there is one way of reading these settings. Behaviour must not change: list the data sources, restore the last connection from registry slot 2, then slot 1, then the INI "Banco/conectar" entry.

Today lerConexoes takes its data-source list from ControleRegistro.getConexoesODBC and only fills cmbConexoes when the array has entries. It then tries ControleRegistro.getValorRegistroBackupNuvem("conexao", 2), falls back to index 1 when that is null or empty, and finally falls back to lerConexaoINI. That method reads "Banco"/"conectar" with IniParser, and only when the file exists. Other start-up code and the main screen are being moved to RegistroSistema.LerValor and ArquivoIni.LeValor from the ServicoBackupNuvem namespace. If this screen stays on ControleRegistro and IniParser, two separate code paths read the same registry keys and INI format. I could leave a thin wrapper in ControleRegistro that forwards to the new code. But the sibling files call the new helpers directly, so I do the same here rather than keep a shim alive.

The lookup order and the index meanings have to stay exactly as they are: 2 is the Agente's last connection and 1 is the temporary one. The IsNullOrEmpty checks need to hold, so I still need to confirm what LerValor returns for a missing value. I also need to confirm that LeValor returns empty for a missing section or key and does not throw. An empty data-source list still skips the whole block, and that is a known start-up failure, not something to fix here. The extra using for the oddly named 꺢 namespace matches two of the other files; the start-up file adds only ServicoBackupNuvem. I should check whether this file actually needs it. A test should cover each fallback step: slot 2 set, only slot 1 set, only the INI entry set, and no INI file, which gives an empty connection.